The doc comments on CheckResult are misleading. They speak of a "prepper's scan", "codes" and a "catalogue" instead of the system check and CheckView. They say Navigate is a section's x:Name, and they call the fix's follow-up function "Then" when it is an undo. Anyone reading or writing a check should get an accurate picture of what each property means.

CheckResult is the uniform row that every system check produces and that CheckView lists. The summary, though, talks about a prepper's scan and a catalogue that never knows which code produced a line. The Navigate comment says it names a control to scroll to, a section's x:Name, when the Details button follows into code. As I understand it, the value is really a page key handed to MainWindow.NavigateTo, such as "maintenance", and LinkLabel's button opens it. I still want to check the callers in MainWindow to confirm that. The Fix tuple's third element is named Then, yet what it returns reverts the fix. Display.SetRefresh already calls its own third element an undo, described as going back to the Hz from before the change. I'll rename it Undo and capitalize SetRefresh's element the same way so the names line up.

Tuple element names carry no runtime meaning, so this is purely about names and comments. Any code that reads the element as .Then probably has to change to .Undo, and I'll search for such uses. The Link/LinkLabel comment stays as it is. No behaviour changes, so a build that compiles is the real check.